Parameters from the "pfCompForLim" family are currently classified as common (machine-wide) parameters. They are actually per-channel settings, so they show up in the wrong place, under the common group instead of under each channel. We want this family treated as channel parameters, like the other compensation-related families, so that it is grouped and handled per channel.

The enum in the AlnoTo.Direct.Parameters namespace maps the raw family names reported by the controller onto a small set of logical groups: Axis, Channel, Spindle, MchGr, Common, Drives, AxisAnalog and HandWheel. Each alias is just an enum member set equal to the group value. Today pfCompForLim is set equal to Common, next to pfAllFam and pfEmulator. COMPENSATIONS, however, already resolves to Channel. The limit-compensation parameters are per-channel too, so filing them under Common puts them in the wrong group. The fix is to set pfCompForLim equal to Channel and take it out of the Common line. I don't want a special case in the code that consumes the group. The enum is the single table for this mapping, and patching the result further along would split the logic between two places.

Because this is an enum, each name can appear only once, so I have to move the member rather than add a second one. Its numeric value changes from Common's to Channel's. Any code that stored or compared that raw value, or that switches on the group to decide whether to expand per channel, still needs a look. A test should check that the name "pfCompForLim" resolves to Channel and that pfAllFam and pfEmulator still resolve to Common.